The CFP control tool misbehaves when a user types bad input or when the board does not answer as expected. A non-hex value in the port test field or in the MDIO port address box throws an unhandled exception. Failures during initialization are silently swallowed. When reading port E fails, the monitor stays paused. Firmware info from a previous ping can also be left over. The tool should reject bad input without crashing, report errors to the user, and always leave background monitoring running afterwards.

Several handlers in this window assume input is valid. button10_Click pauses the monitor, then calls int.Parse on txt_test_PortVCalue as hex and calls msaManager.SetPort. If the text is not hex, the exception escapes before ResumeMonitor runs, so monitoring stays paused and the app probably crashes. The MDIO port address handler has the same problem with txt_MDIO_PortAddress. The initialization path ends in a bare catch (Exception) that hides every failure. In the click handler that reads port E, the error branch calls ResumeMonitor once. The comment I am adding says the click also takes a pause at its start, so if pauses count that single resume leaves the monitor stuck. I still need to confirm that PauseMonitor counts nesting before I rely on that.

For button10 I wrap the parse and SetPort in a try/catch that shows the message and keeps ResumeMonitor after the block, so the resume always runs. For the MDIO address I use int.TryParse with HexNumber and fold it into the existing condition. A bad entry then turns the box red, the same way a failed SetPort already does, instead of adding a second error path. The initialization catch now names the exception and shows exp.Message. Before Ping I assign a new FWInfo, so a failed ping cannot leave stale data in fwinfo.

Other handlers have the same pattern of a pause and a resume around a parse, and they get the matching fix: resume outside the try, and TryParse guarding the slider updates. Tests should check three things. A non-hex entry in either field must not throw and must leave monitoring running. A bad MDIO address must turn its box red. A failed port E read must leave the monitor running.